The cbc classes such as ValueAmount declare interfaces through the AA and AB aliases (for example IAmountType from UBL_Tr_Main_21Lib.XSD and XSD_Named). They import Conversions as if it were a namespace. These references are not consistent across the cbc files. They should compile cleanly, with the base class and the Conversions helpers still in use.

ValueAmount derives from XmlCommonBase and also claims AA.IAmountType and AB.IAmountType, with AA and AB aliased to UBL_Tr_Main_21Lib.XSD and XSD_Named. Sibling cbc classes alias different namespaces for the same interface names, such as ItemInterfaces and TypeInterfaces, XML.CCTS_CCT, UBLExtensions, or udt. So the interface references are not consistent. The file also names LiquidTechnologies.Runtime.Net35.Conversions in a plain using. The matching rewrite to using static suggests it is a class and not a namespace.

I plan to drop both aliases and the interface list, so ValueAmount inherits only XmlCommonBase. I will switch the Conversions import to using static. This is simpler than aligning every file on one interface namespace, which would mean working out which of those candidates really exists. I should still check that nothing casts ValueAmount to IAmountType. The same edit has to go across the other cbc classes. A test should build the assembly and round-trip a ValueAmount with a currencyID.